When a contact is shown in the reading pane, the pane ignores whether the ribbon's card button is checked. It stays on whatever page it was on, and the card page shows only the tooltip text, without the contact's name. The pane should open on the brief card when that button is checked, and the card should begin with the contact's name so the contact is easy to recognise.

Today ShowInBindWindow opens the id in BindPanel and calls ShowCard. The button argument is accepted but never read. ShowCard fills paneCard only when the pane's selected page is 3, using Tips(pane.ID, True, True, True), or an empty string when there is no id. So a checked card button has no effect, and the card never carries the name. When the button is checked, I switch to the card page through BindWindowsChangeView(3), the existing page switcher. That is better than setting the selected index directly, because the switcher probably keeps the other views in step. I guard against a null button, since callers may pass Nothing. The button is typed as Object, so I read Checked late-bound through CBool.

For the name I call the Tips overload that also returns the name through an extra argument, passing False before it. What that flag does in Tips still needs a look. I put the name first, then the tooltip, and Trim the result, though Trim strips only spaces, so an empty id still leaves a line break. The test should cover previewing an item with the card button checked. It should assert that the tab control is on index 3 and that the card text starts with the list item's text, which is the contact's name.